When a track bar's editor is cloned for an owner, the clone shares the original's tickmark, midpoint and button settings objects and its key action mappings. Editing the clone then silently changes the source bar. Each clone should get its own copies of these settings, and the appearances can stay shared.

Right now TrackBarEditor.Clone assigns the source's TickmarkSettingsMajor, TickmarkSettingsMinor, midpointSettings, ButtonSettings and KeyActionMappings straight to the clone's fields. Both editors end up holding the same instances. So when the cloned editor sets a frequency, or clears its mappings, the bar's own settings change too. I want the clone to copy values into its own settings objects. The settings classes have public setters, but going through them would raise change notifications while the clone is still being built. So TrackBarElementSettings needs an internal virtual InitializeFrom that copies the visible and color fields directly, without notifying. TickmarkSettings overrides it to also copy frequency, and it casts the source because the tickmark clone is always handed a tickmark source.

The midpoint settings are probably created lazily, so Clone copies them only when HasMidpointSettings is true. That avoids building an object the source never had. Key mappings get copied into the clone's own collection after it is cleared, and the mapping entries themselves are still shared. The test should set a major frequency on the bar and check that the clone has it. It should then change the clone's frequency and clear its mappings, and assert that the bar keeps frequency 2, still has 8 mappings, and fired no PropertyChanged.